The library can build and transform a Mat4f, but it has no way to produce the standard projection and viewing matrices that gluPerspective, glOrtho and gluLookAt give. Callers have to derive those by hand or go through GL state. I want managed equivalents that return a Mat4f, match the GLU/GL conventions exactly, and can be loaded into fixed-function GL or passed to shaders.

Mat4f already has SetElem, a Vec4f product and a column-major ToFloatArray. The existing test checks elements 12 and 15 of that array, which fits a translation living in the last column. I'll write the three matrices straight from the GLU/GL formulas with SetElem(value, row, col). Calling glu32 would only change GL's matrix stack and give nothing back for shader use, so I'm not doing that. Ortho relies on a fresh Mat4f having 1 at [3,3], which is probably identity but worth checking. Perspective sets [3,3] to 0 and [3,2] to -1 explicitly. LookAt must include the translation by -eye, as gluLookAt does. To load the results into GL I also need glMatrixMode, glLoadIdentity and glMultMatrixf imports, documented as taking column-major floats.

The test should pin down behaviour, not individual entries. I'll push points through m * Vec4f(point, 1), divide by w, and compare to 5 decimal places. For Perspective(90, 2, 1, 3) the near top-right corner (2, 1, -1) must land at (1, 1, -1) and the far bottom-left (-6, -3, -3) at (-1, -1, 1). Ortho should send opposite box corners to ±1. For LookAt, the eye must go to the origin, the center to (0, 0, -4), and an offset (1, 1, 0) must be kept, which checks both the side vector and the up vector.